The "Poziom trudności" menu lists Poziom 1 to Poziom 4, but choosing any of them does nothing and the snake keeps its current speed. Each level should set the game's pace, with higher levels moving faster, so the difficulty menu actually works.

In the form, the four "Poziom" items are added to menuItem1 without any click handler, so they are inert. The fix on the form side is one shared handler that reads the sender's Index and sets the timer interval. The intervals are 200, 150, 100 and 50 ms for levels 1 to 4. Four separate handlers would only repeat the same line. Relying on Index depends on the items keeping their order under menuItem1, which holds as long as nothing is inserted before them.

In the tests, the Click helper only searches the top level of window.Menu. The level items are nested under "Poziom trudności", so the helper cannot reach them. I'll change it to take a path of item texts and walk down MenuItems level by level, then call PerformClick on the last item. Existing single-name calls keep working through params. The new test should click level 3 and expect 100, then level 1 and expect 200. That checks the formula in both directions and shows that a later choice overrides an earlier one.